On the scan-to-ship screen, choosing a log spec is meant to show only the vessel lifts tied to it, either through the lift's own log spec or through its list of linked log specs. Today the filter behaves wrongly. A lift linked to several specs, such as "5,7", never matches spec 5. And if any single lift's link text equals the chosen ID, every lift is shown. The per-lot lift list has the same fault. Each lift should be judged on its own linked IDs, so users see the correct lifts and totals.

When a log spec is selected, the code gathers the non-blank LinkedLogSpecIds strings from all of `vessellifts` into `_lspecs`. It then keeps a lift if its `LogSpecificationID` equals the selected ID, or if any string in `_lspecs` equals the ID as text. That second test has two faults. It has nothing to do with the lift being checked: one lift whose link string is exactly "5" makes every lift match. It also compares whole strings, so a comma-separated list like "5,7" never equals "5". The filtering of `vlforlot` has the same flaw through its own `_lspecs`.

I'll make the linked check belong to each lift. For every lift, I split its own `LinkedLogSpecIds` on commas, trim each part, and compare the parts to `lspec.ID.ToString()`. A null check protects the split. An empty string gives an empty part, which cannot equal a positive ID, and `lspec.ID > 0` is already required. Trimming covers lists written with spaces, such as "5, 7". Parsing each part to an int would also work, but comparing strings avoids failures on malformed parts. Inside the first block, the collected `_lspecs` list then has no other use, so it can go. The `_llogspectarget` lookup for the target volume still checks against `_lspecs` in the same way, so it probably needs a look too.

Tests should cover these cases. A lift with "5,7" is included for spec 5 and for spec 7. A lift with ", 5 " is included for spec 5. A lift with null or empty links is included only when its own `LogSpecificationID` matches. Another lift's link list must not pull in unrelated lifts. "15" must not match spec 5. The per-lot list should follow the same rules.